Loading levels crashes with a null reference when one of the expected stage folders is missing from the editor data. A missing stage should instead load as a named stage with no levels, so the remaining stages still load and the game keeps running.

In GetStage I set result.Name to stageName and then walk folders "LEVEL 01" through "LEVEL 30", looking each one up with GetFolder using stage.Id as the parent. The stage folder is probably looked up by name earlier in the method and can come back null when it is absent. Nothing checks for that, so the first pass of the loop dereferences stage.Id and throws, and the whole load fails. I also want the doc comment to state the new behaviour.

I could return early when stage is null. But the code after the loop probably assigns the levs list to the result, and I would then have to repeat that setup. Instead I fold stage != null into the loop condition. When the stage is missing, the loop never runs and the rest of the method completes with an empty list. When the stage exists, the existing 1 to 30 scan behaves as before. Callers that assume a stage has at least one level still need a look. A test should check that a missing stage folder produces a stage with the right Name, zero levels and no exception, and that a present stage still gets its levels with Ids matching the folder numbers.